The backup translator code that builds the Jet table and inserts records casts every DBConst field-type value to int before comparing, assigning or switching on it. The casts add clutter and suggest that DBConst holds an enum needing conversion, which is probably not so. I'd like these type checks and assignments to read plainly, with no casts, and with exactly the same behaviour: same column types at table creation, same parameters and query text on insert. The aim is readability and making the real type of these constants obvious to the next person who reads this code.

Today the code that reads field definitions and builds the CREATE statement tests nFieldType against DBConst.StringFld, DateFld, TimeFld, BoolFld and FixedPtFld, each wrapped in an (int) cast. The setters that fill m_arRecordData cast the same way when they store nFieldType for string, date-time, fixed-point and boolean fields. The switch that builds the INSERT query and its OleDb parameters also uses (int) on every case label. None of these casts changes a value. They are there only for the compiler, and probably not even that.

The reason to drop them is that DBConst members are probably already integer constants and not enum members. If so, every cast is a no-op, and it misleads the reader into looking for an enum. I'll confirm the declaration before relying on this. The way these values are used sets the limits. A case label needs a compile-time constant, so the members must be const. The plain assignment into the int nFieldType field needs an implicit conversion, so the members must be int or a narrower integral type. An enum would fail both the comparisons and the assignments once the casts are gone, and a long would fail the assignment. So the compiler is the real check here. If the build succeeds without the casts, the types line up.

Another option the code suggests is to go the other way: turn DBConst into an enum and give nFieldType that enum type, so the casts become meaningful. That is a bigger change. It touches the record struct, the code that reads the type column with olReader, and probably other callers that use DBConst. I want this to be a purely cosmetic change in one file with no change to any signature or stored value, so I'm just removing the casts.

Every site has to change together so the file stays consistent. That means both string checks in the CREATE loop, the DATETIME check for DateFld or TimeFld, the YESNO check for BoolFld, and the FixedPtFld branch. It also means the four setters and all six case labels in the insert switch, with DateFld, TimeFld and DateTimeFld still falling through to the same OleDbType.Date parameter. I'm leaving the surrounding logic exactly as it is. That includes the MEMO-versus-TEXT choice based on nFieldLen, the DBNull handling for null strings, the order of the "?, " placeholders, and the comment about field types that get no column. Changing any of that would mix a behaviour change into a cleanup.

There are few edge cases because nothing should behave differently. One thing I should confirm is that no DBConst member is a narrower type whose value depended on a sign or truncation through the cast. An integral widening to int keeps the value, so even in that case the comparisons stay the same. A duplicate case label would be a compile error in both the old and new forms, so that risk is unchanged.

For tests, what matters is that behaviour is unchanged. One test should build a table from a definition that includes string fields with lengths on both sides of the TEXT/MEMO threshold, plus date, time, bool and fixed-point fields, and check the column types that result. Another should set one field of each supported kind, insert the record, and read it back with the same values, with a null string stored as DBNull. If these pass both before and after the cleanup, the change is safe to merge as a refactor.